This rules file no longer lines up with the shared data layer. Its calls to the empty-field helper use a name the other rule files do not share. Those files each use their own name for the same operation. The lookup against the item reference view also uses a table type name and a seek signature that no longer match the dataset and the seek helper. The rules project needs to build again against the current common library. Each row should still clear empty-marked code and text fields together with the field they resolve to, and the reference lookup should return the same matches as before.

Today this file prepares a row in several places by calling EmptyField.ShouldBeEmpty. Most calls pass the row, a code or text column, and the id column it resolves to, for example ColItemTypeCode with ColItemTypeID and ColPlaceCodeTree with ColPlaceID. At the end of the list it calls ShouldBeEmpty with only the row, which the comment says checks the whole row. The coordinate path calls it once more with ColMapCoordX and ColMapCoordY before handing off to CollItemTableRules.SetCoord. The related rule files do the same job with their own names for it: Clean, bsb, Apply and Fill. That spread of names is the real problem. The helper has one consistent surface now, and none of these callers use it.

The fix in this file is mostly mechanical. Every paired call becomes ClearEmptyMarkWithColumn with the same arguments in the same order. The row-only call becomes ClearAllEmptyMarks. I keep the order of the calls as it is. The pairs still run before the whole-row pass, and in the coordinate method the call still runs before the values are copied, because the comment there says SetCoord depends on that state. I don't want to fold the pair calls into one bulk call or reorder them. Each pair is independent, and keeping them separate keeps this file easy to read next to its siblings. I use the same names across all the rule files, so nobody has to guess which alias a file uses.

The reference lookup needs two small adjustments. The local variable is typed as CollItemRef01ViewTable, but the dataset property cds.CollItemRef01View now exposes a type named CollItemRef01View, so the declaration has to match. DataSetRules.SeekDataDirect now takes a fourth argument. The other rule files pass null there, and I do the same. null probably means no extra option, so the seek keeps the behaviour it had with three arguments, but I still need to check what that parameter controls. The seek is still limited to the ObjectID base of the row, and only the first match overwrites the reference id and accession number.

A few edge cases come from the other callers rather than this file. The location rules pair ColImageFile with two partners, ColImageFull and ColImageThumb. That call can't use the two-column form; it needs the variant that takes a DataColumn array. Nothing in this file has a one-to-many pair, so the single-partner form is enough here. The ColPlaceCodeTree and ColPlaceCode pairs both point at ColPlaceID, which was true before too, so clearing one still clears the shared id.

Elsewhere, the location file switches to ExJobDataSetRules.CopyRowValues. The object file passes the OptimizeTableSearch columns as an explicit array and reads the collection id via UserCredDataSetRules.CollID. A couple of now-unused using directives go away. These edits are not in this file, but they belong to the same realignment with the common library, and the project won't build until all of them are done.

A test should pin down a few things. The project compiles. A row whose code column holds the empty mark comes out with both the code and its id cleared, and the whole-row pass still clears any remaining marked strings. The coordinate X/Y pair is cleaned before SetCoord receives the values. A reference lookup by item number under a given ObjectID fills ValItemIDRef and the accession number from the first match, the same way it did before.